Visiting a world that is still being opened up advances it right away, with no challenge, so progress through the worlds is just a matter of clicking. Each visit that would advance an unfinished world should instead be decided by the tap fight: the player fights an opponent of the world's level, and only a win counts as progress and earns the reward. A loss should leave the world where it was and report failure to the caller. Revisiting a world that is already cleared, once its cooldown is over, should stay as it is today, with no fight.

Right now WorldCore.Visit finds the agent, sets CurVisit, computes bProcess as a.Process < a.Count, and then goes straight on to a.VisitSuccess() and the warehouse reward. The unfinished-world case and the cleared-world case follow the same path, and nothing can make a visit fail except a missing agent or a null reward. That is why progress costs the player nothing.

I'll move the reward and progress tail into a helper that takes the agent, bProcess and the callback, so both cases reach exactly the same ending. When Process >= Count the world is cleared, so I call the helper with bProcess false and no fight. Otherwise I open FightScene through SceneMgr, put the player on side A and an opponent on side B, and set OnFightEnd. It clears itself so it can't fire twice, goes back to MainScene, and then calls the helper with true on a win or cb(false, false) on a loss. For the opponent's uid I use -a.ID so it can't clash with a player UID. Both fighters come from one builder that scales stats by level: 100 life, 10 attack plus the tap power, 2 defence and 5 damage a second per level. At equal level the tap power should tip the fight, and the player's tap value is read from the "practice_power" attribute. I should still check that this attribute exists on every player and that FightRoleData accepts null modeView and skills for the opponent.

A test should cover three things. A cleared world never opens FightScene. A loss leaves Process and the warehouse unchanged and passes (false, false) to the callback. A win advances the world and pays the reward exactly once. The callback may be null on the loss path, so that case needs a guard.